The experiment class carries a pile of terse, unclear forwarding aliases such as CU(), cd() and CV() that duplicate clearly named methods. Callers should use the descriptive names so the aliases can go, and the code stays readable.

In this command file, the active experiment's label and the implicit host name both get the model name through CU(). CU() only forwards to GetModelName(), which returns Model2.Name. The label is CU() and Name joined by " : ", and the host name joins the same two parts with a backslash. CU() says nothing about what it returns, and it sits among many similar one-letter or two-letter aliases: cd, V, CV, Cw, i, CX, A, Cx, E, F, cB, J and others. Each one wraps a method that already has a clear name. I am removing those aliases from the experiment class, so every caller of CU() has to move to GetModelName().

I call GetModelName() rather than the ModelName property. That keeps the calls close to the existing pattern, and the behaviour is identical. The same replacement is needed in the duplicate-experiment edit's ToString and in the CSV export filename builders. Any remaining callers of the removed aliases probably need a search before the build succeeds. The output must not change: a test should pin that the label is "model : experiment", that the host name is "model\experiment", and that the export file names are unchanged.